Skill and buff values come from data strings such as "0.5", and they are parsed with the device's current culture. On locales that use a comma as the decimal separator, these values come out wrong or throw. They should parse the same way on every device.

In BarrackTower, the skill handlers read per-level entries from func.param. For "hp" and "back", the index is capped at skill.level and the string goes to float.Parse with no format provider. That uses the thread's current culture. On a German or French system, "1.5" then either throws or reads as a different number. That breaks skill behavior for players in those regions. The data is written with a dot, so the parse has to be culture-independent.

I'm passing CultureInfo.InvariantCulture at each call site rather than changing the process-wide CurrentCulture. Changing the global culture would also affect UI formatting and is easy to undo by accident. The same pattern appears in the other towers, bullets, loaders and stat helpers, so I'm applying the same change across all of them. The neighbouring "rand" parse probably needs the same check. A test should set a comma-decimal culture and assert that "0.5" parses to 0.5.